When reading an Excel sheet fails in the xFEC750013 interface-sheet screen before any data row has been reached, the error handler itself crashes and the real reason never shows. The user should see the actual read error, and the form should still close so nothing half-loaded gets saved.

In ReadFileData, the Catch block builds its message from rowFILE: the row number from column 0 plus one, and the RFC values from columns 2 and 3. That assumes the failure happened while a row was being processed. If the exception comes earlier, for example while opening the workbook or before the first row is assigned, rowFILE is Nothing. Indexing it then throws a second exception inside the handler. The user gets that crash instead of ex.Message, and Me.Close may never run.

I'll check rowFILE for Nothing. When it is Nothing, I show just "ReadFileData: " with ex.Message. Otherwise I keep the detailed row and RFC message as it is, and Me.Close stays after both branches. I'm not trying to add row context that doesn't exist. A GUI test should feed a file that fails before any row is read and check that the plain message appears and the form closes. It should also check that a bad data row still gives the detailed RFC message.